Many item-use tests in the room test classes (Room 10, and Rooms 8 and 9 too) repeat the same four steps. They click a script with no item selected, check that its result objects are still hidden, set the item's flag, and click again. This copy-paste hides what each test is really about and makes new room tests, like the upcoming Room 11 suite, wordier to write. Collapse this pattern into one shared step so each test states only the script, the item number and the objects that must stay hidden. Test behaviour must stay exactly the same.

Right now each "use item" test in Room10Tests spells out the same sequence by hand. It calls Click on the component, then Hidden on one or more objects, then sets flags[n] to true, then calls Click again. Only after that come the real assertions, such as Greyed on the item slot, Shown and Hidden on the swapped objects, or Assert.False on the flag for items that get used up. The cork gun, the toolbox, hammer-on-floor, rope-on-magnet, rope-magnet-on-floor, the box C panel and the small key test all follow that pattern with different numbers and objects. Rooms 8 and 9 have the same shape.

The first click matters. It pins down that the script ignores clicks when its item isn't selected, so I don't want to drop it. I only want to stop writing it out seven times here. The shared base class RoomTest is the natural home for this, since it already holds Click, Hidden, Show and the flags array. So I'm adding a ClickWith helper there. It takes the script, the flag index and a params list of GameObjects that must still be hidden after the bare click. It then sets the flag and clicks once more.

One alternative the code suggests is a fixture method per room, like the Books() helper Room9Tests used for Panel_a_r9. But the click-check-select-click sequence is room-agnostic, and Room 11 needs it as well, so it belongs on RoomTest. I'm making it an instance method, not static, because it writes to flags, which is instance state. Show and Press can stay static. While I'm in RoomTest, the three-button "press in order" fixture in Room 9 (Books() and its click loops) is worth lifting too, since Room 11's moai panel reuses it.

A few cases need care. Every test checks just one hidden object after the first click, though the params array would handle more. Some tests call Show before the clicks, like Show(gun.gun, gun.gun2_b). Those setup calls stay before ClickWith so the first click happens against the same initial state. The hammer test uses Hammers() to build two scripts and clicks only the floor one, which still fits. The small key test has no Show at all, and that's fine. The moai test in Room 11 is the exception: it asserts something shown, then advances time before checking hidden. That doesn't fit the helper, so it stays written out.

Every call site has to pass the same flag index and the same hidden objects the inline code used. For example, 3 and gun.gun_cork for the cork gun, 8 and toolbox.toolbox_anime, 4 and floor.floor2, 1 and magnet.rope_magnet, 2 and floor.skey, 5 and open.box_c_panel_magnet, 9 and toolbox.move_toolbox_open. The Room 8 and Room 9 suites get the same treatment, and the new Room 11 suite is written against the helpers from the start.

The tests themselves are the check. After the rewrite every assertion that followed the second click runs unchanged, and the hidden-before-selection assertion still runs first. A test that passed before should pass now, and a script that reacted without its item should still fail at the Hidden step inside ClickWith.